Adding to a stat with ChangeStat and setting a stat to a value directly run through separate logic, so they can drift apart. Pow clamping, life-piece counting and the UI refresh should behave the same whichever way a stat is changed.

Right now ChangeStat has its own switch over "score", "lives", "lifePiece" and "pow". It adds the amount to the matching field, clamps pow to the range 0 to powMax, warns on unknown names, and then calls CountLifePieces and UpdateUI. The session manager also has a way to set a stat to an absolute value, ChangeStatInstant. Keeping two switches means any fix to one, such as clamping or rollover of life pieces, has to be repeated in the other. I would rather ChangeStat just read the current value and pass current + amount to ChangeStatInstant, so there is a single place where stats are written.

This only works if ChangeStatInstant does everything the old switch did. It has to clamp pow, warn on an unknown stat, and call CountLifePieces and UpdateUI, and I still need to confirm that it does. For an unknown name the current value falls back to 0, so the warning has to come from ChangeStatInstant. Tests should check that adding past powMax or below 0 clamps pow, that enough lifePiece gains still convert into lives, and that ChangeStat and an equivalent ChangeStatInstant call leave the same state.